The test helper that builds a sample document folder still runs its own BeginAdd/AddRecord/EndAdd loop over a tuple array. MedusaDBTests already has a routine for writing a table's records. Duplicating it means the two can drift apart, so the fixture should reuse the shared writer.

Right now the fixture in this file loops over an inline array of (index, record) tuples. For each one it calls BeginAdd, AddRecord and EndAdd(index, docId, folder) on db.Tables[index]. That is the same sequence MedusaDBTests.Write performs: BeginAdd, then each record added, then presumably EndAdd with the index, guid and folder. Write is private there today, so I'll make it public and call it twice, once for table 1 with the header record and once for table 2 with the line record. The tuple loop is hard to read. Calling Write directly keeps the record contents identical and leaves one place that knows how a table gets written.

The records themselves do not change: DocId, Number "M-1" and LineCount 1 for the header, and Code "A1", Qty 4 and Price 2.5 for the line. The folder is still returned, so the tests that rely on this fixture should pass unchanged. Write takes params records. If I want multi-line fixtures later, I can add more lines by passing extra dictionaries instead of adding tuples.